In BoardGroupList, the spawn code declares a local variable named `transform`. That name hides the component's inherited `transform` property, which makes the methods misleading to read and easy to break: anyone editing them later could think they are moving the panel when they are actually moving a spawned item. The same kind of vague or misleading local naming also shows up in nearby gameplay and utility code. Locals should have names that say what they hold. Runtime behaviour must stay exactly as it is.

BoardGroupList gets its `transform` property from its base class. Two methods still declare a local called `transform`. The first is the block that spawns the daily and upsell board items from `PrefabBoardItem` when `hasCreatedBoardItems` is false. The second is `CreateItem`, which spawns a `PrefabBoardGroupItem`, parents it under `TransformListParent`, names it, and positions it. Inside these methods, every `transform` means the spawned item, never the panel. That works today, but it hides the inherited member and probably triggers a compiler hiding warning. Someone who later adds a line meaning the panel's own transform would move the wrong object without noticing.

I'll rename the local to `itemTransform` in both places. I considered using `this.transform` to tell the two apart, but that keeps the trap in place for the next edit. A name tied to the role is clearer. In the first block the variable is reassigned for the second spawn, and I'll keep that reuse so the logic stays identical. Each `GetComponent<BoardItem>` or `GetComponent<BoardGroupItem>` call has to read from the renamed local, and so do the parent, name and `localPosition` assignments.

The same cleanup fits nearby files: `showPosition` in PopupMessageBehaviour, `innerJson`, `meshFilter`, `localToRoot` and `rootPoint` in Globals, and `list` with `itemDict` in Savegame. In Globals I'll also swap the literal sentinels for `float.MinValue` and `float.MaxValue`. That only holds if those constants match the literals exactly, so I'll check it before swapping. To verify, I'll confirm the project compiles without hiding warnings and that the spawned board items still appear with the same names, parents and positions.